The backing field that records which kind of link the comms class uses, serial, TCP or none, is named as if it were a yes/no "is connected" flag. That misleads anyone reading the send and receive paths into thinking it tracks live connection state. Several places also carry casts that do nothing: timeout constants and fields cast to types they already convert to, and buffer lengths and bytes cast to their own types. I want the naming to say what the value means and the noise casts gone, with no change at all in behaviour.

Today the class keeps a private ConnectionType in a field called _isConnected. The public property that exposes it returns it under a lock. Its setter clears PersistentComms when the value changes while persistence is on, which per the comment closes a persistent serial port. The setter stores Serial or TCP as given and turns any other value into None. The constructor defaults the field to Serial. The DXM transmit path, SynchronousTXRX and SynchronousTXRX_NoDispose all branch on it: serial when the named port exists, TCP in the DXM path only, or None with a "connect first" style message. Nowhere is the field a boolean or a measure of whether a socket or port is actually open. Those checks are made separately, against _thePort.IsOpen and _tcpClient.Connected. So the name is simply wrong, and it invites confusion exactly where the real open-state checks sit next to it.

The cause is only the name, so the fix is a rename to _connectionType across every read and write: the field declaration, the property getter and setter, the constructor default, and each branch in the three transmit routines. I'm keeping it a rename and nothing more. I could fold the validation into a different shape, or rename the public property too. But the property is the surface callers use, and its name probably doesn't carry the same problem. Changing it would ripple into other files for no gain. The setter's logic stays exactly as it is: the PersistentComms reset, the Serial/TCP filter and the fallback to None.

The second part is removing casts that add nothing. curSleep is declared int and assigned from Comms.SERIAL_TIMEOUT through an (int) cast. That constant already converts to int without one, so the cast goes. The three receive loops compare timeoutTimer.ElapsedMilliseconds against (double)_timeOut or (double)tempTimeout. Without the cast the comparison is done in integer arithmetic instead of by converting both sides to double. For any realistic timeout the result is the same, and the integer form is, if anything, the more exact one. The CRC routine in the helper file gets the same treatment: buf.Length is already int and buf[i] is already a byte, so those casts go as well. The XOR into the ushort accumulator and the loop bounds work the same.

The edge case I need to be careful about is the comparison semantics. Moving from a double comparison to long-versus-integer can only differ for enormous values, far past any timeout this library would hold. The loop conditions keep their other terms, recopDone and StopTraffic cancellation, untouched. I also need to be sure nothing else reads the field by its old name, such as partial class parts or reflection-based diagnostics. A build will catch the first; the second still needs a quick search of the project.

Beyond this file and the CRC helper, I probably don't need to touch anything else for the rename, since the field is private. If the same redundant-cast pattern shows up in other files, it's worth cleaning those up consistently in the same pass rather than leaving a mix.

For tests, the point is to pin down that nothing moved. The connection-type property should default to Serial and keep Serial and TCP as set. Any other value should read back as None, and changing the type while persistent should turn PersistentComms off. Calc_CRC should return the same values as before for known inputs, including an empty buffer, which comes out as the initial 0xFFFF. A receive with no reply should still end in the "Timeout" update once the configured timeout passes.